The list item type exposes the same reading in two ways. There are Value, Timestamp and QualityGeneral shortcut properties, and there is also the indexer keyed by ListItemProperty. Callers mix the two forms, which makes the API harder to read and gives it more surface than it needs. We want a single way to read any property of a list item. The tag list tests should read it that way too.

Right now the list item keeps its readings in a dictionary keyed by ListItemProperty. The indexer returns the stored text, or null if nothing has been read. Value, Timestamp and QualityGeneral are one-line expression-bodied wrappers around that same indexer, so they add no behaviour. They only make some properties look special. The tag list test already mixes the two styles in one assertion: pump2.QualityGeneral sits next to pump2[ListItemProperty.QualitySubStatus]. Dropping the shortcuts leaves the indexer as the only access path, which is uniform across every property. The alternative would be adding a shortcut for every enum member, which grows the API instead of shrinking it.

Because the members go away, every caller has to move to the indexer. In this test that means the ReadAll assertions on pump1 and pump2, and the later checks that pump1 and pump2 read "0" after the tags are written. The expected values stay exactly as they were. The assertions should keep pinning the current behaviour: after pump2 is removed and ReadAll returns 1, pump2 still holds its last reading of "0", and only pump1 remains in Items. Other callers of the removed members probably exist in other projects and still need a look.